The tutorial quest test stops once the father's letter step is reached, so the part of the tutorial after it goes untested. That part covers reading the father's letter, opening the mission window, becoming commercial agent in Luebeck and returning to the world map. The test should drive the player through all of it, so that a regression in any step is caught before players hit it.

The tutorial test in QuestTests currently ends by asserting that CurrentStep is TutoralStepFindLetter after the father is shown. I want it to continue through the following steps. First the player clicks the letter scroll, the letter window opens, and its confirm button closes it, which should move the tutorial to TutorialStepMissonButton. Then two clicks on the status bar's mission button should reach TutorialStepBecomeCommercialAgent. Next I open the mission window again, set the paterfamilias as agent through the individual view, and pick the Luebeck row from the job list. After that the step should still be TutorialStepBecomeCommercialAgent. Only closing the family tree with ToggleFamilyTree should advance it to TutorialStepShowGoodInfo. That last point is the one to pin: assigning the job alone must not advance the step, and the family menu must actually close.

The test host probably lacks these pieces today. So GameHost needs to add a LetterWindow component to ui.letterWindow whose confirm button calls CloseLetter. It also needs a TutorialFathersLetter on the parents frame's letterScroll, with its text and date IDs set, built after the controller is wired. The job list only fills in after a frame, so I click setAsAgent, advance one GameHost.Frame, then pick the single row whose town name matches Luebeck.